Several files in VGX_RTM_Dialog and VGX_LOADER use cryptic or misspelled local names, such as tempInvLst, thrt, setdt, sauce1 and qwe. They make the code hard to read and maintain. The names should say what the values hold. Behaviour must not change.

In this dialog's initialisation, the list from VGX_LOADER.API.GetConnectionInverterList() is stored in tempInvLst. The list is added to comboBox_InvName, and then each entry's Substring(6, 3) is compared with cnInf.nID right-aligned to three columns. When an entry matches, invNumber is set to its index. The abbreviation tempInvLst hides that this is simply the inverter list. The sibling dialog has the same block, so I rename the variable to inverterList in both places to keep them consistent. The loader files get matching cleanups: thrt becomes matchedTermCount, sauce1/sause2 become source1/source2, and similar.

This is a pure rename. The comparison, the missing break (so the last match wins), and the exception path all stay untouched. I am deliberately not fixing anything else here. The only check needed is that the code compiles and that the combo box still selects the same inverter.